A report created through the designer's new-report wizard already shows up on the IDE template list page, but opening it on the report page does not show its data rows. Users expect a wizard-made report to open on ReportBasic.aspx by its report name and display the rows its SQL returns. Otherwise the report is listed but useless.

The site test WizardsReportIsListedOnTheTemplatePage saves a report through CreateNewEditController with a reportsql of "select code, name from aa_partner" and a reportname. It then checks only that BaseInfoList.aspx lists the name and title. Nothing checks that the report page renders. Probably the wizard's saved definition lacks something the report page needs to run the SQL and draw the grid. The fix lives in the wizard save path or the report page, which still needs a look, not in this test.

For the test, I rename it to cover opening the report too. I append a union row to the SQL, 'W'+run and '站点行', so a known row exists whatever aa_partner holds. Then I fetch ReportBasic.aspx?ReportName=IdeSiteRpt+run and assert with a regex that the code cell is directly followed by a td holding the name. Allowing whitespace and td attributes keeps it tolerant of markup details. It still pins down that both columns render in order in the same row.